The Parsian payment-confirmation code in the controller uses a vague local name, `req`, for the value it extracts from the gateway properties and passes to `ParsianPayment.ConfirmPayment`, and a bare `Gateway` for the split property array. Readers cannot tell what is being sent. The names should say what each value is, without changing behaviour.

Right now the code fetches the gateway property string for `cOnlinePayment.OnlinePayment_Gateway_Ref` and splits it on '%'. It walks the pieces, and for any piece containing "loginAccount" it keeps the text after the last '='. That value goes into `ConfirmPayment(Token, ...)` as the merchant credential. If no piece matches, it stays an empty string. If several match, the last one wins. The variable is called `req`, which reads like a request object, and the array is called `Gateway`, which suggests a single gateway rather than its list of properties. I'm renaming them to `PinCode` and `GatewayProps` so the call site says what is passed.

This is a rename only. The lookup key, the split character, the substring logic and the call order all stay as they are. I'm not reshaping the loop into a helper; that would widen the change past naming. A related spot elsewhere renames `_K` to `_Client` in the Sepehr path in the same spirit. A test, if any, should pin that confirmation still receives the "loginAccount" value unchanged, including the empty-string fallback when no property matches.